The add-on server is meant to be restarted periodically, but it does not come back cleanly after a stop and start. After a restart, dropped connections are not cleaned up properly, and it can try to close sockets that were already closed. Streamed frames can also be garbled when a send is still pending. A restarted server should behave like a freshly started one.

Start gives the server a fresh clients list, but it never clears closing. Stop probably sets that flag, so after a Stop and Start the flag stays set. Then the exception handler in the communication path skips shutting down a failed handler, because it still thinks Stop is doing that work. So I reset closing in Start, as the proxy's StartInBackground now does too. The other side of this is a handler left over from before the restart, which Stop has already closed. The exception path must not call Shutdown and Close on it again. Checking handler.Connected alongside !closing covers that without wrapping the calls in try/catch. I should still confirm how Connected behaves on a disposed socket and on one whose peer dropped, so a live socket is not left open.

The send loop reuses state.buffer for every frame. It writes the CommandHeader and then the instrument state at state.offset. If the handshake echo or the previous frame is still being sent asynchronously, those bytes get overwritten mid-send. Waiting for each send to complete or locking around it would stall the loop. Allocating a new buffer per frame, sized as CommandHeader plus TransportInstrumentState, is simpler, and the allocation is cheap. Tests should check two things. First, after a Stop and Start, a client error shuts that socket down exactly once and raises no error for sockets Stop already closed. Second, frames sent back to back while a send is still pending arrive intact.